The start tests can only read the log of one shared game start. That start runs with the default config, so nothing checks what the plug-in writes to its config file, and nothing checks how it behaves when a user switches a fix off. Tests need to start the host over their own game folder, with chosen config lines, and read the resulting log and settings.

Today the Game fixture builds a game folder and exposes the log of one start, which every test in the "game" collection shares. That start has no config file set up beforehand, so every test sees the defaults. To test switching a fix off, and to check the written config (the ordered [Fixes] switches and the setting defaults), each test needs its own start. I want it to be a real one: the Valheim.dll host from the test output folder, run with dotnet over a fresh root, exactly as a user would start it, and not an in-process call that the shared fixture could hold state for.

I'll add a static helper on Game. It writes any given lines to the plug-in's config file under BepInEx/config, creating that folder first. Then it runs the host and returns LogOutput.log. I read stderr asynchronously while draining stdout so neither pipe fills and deadlocks. A non-zero exit fails the test with the stderr text as the message. The config path gets its own helper because tests also read the file back. The tests should pin the single, ordered log line per fix, the settings' defaults, and an early fix reporting "off in config" when it is disabled.